Every place that needs a question's stack number or ACS code repeats the same dictionary lookup with a fallback: the default stack number when a question has no stack row, and the Unspecified code id when it has no code. The fallback is easy to get wrong or leave out. Callers should be able to ask for a question's stack or code directly and always get a value.

Right now the question filters in this file call Stack.GetStackNumbers and AcsCode.GetCodeIdsByQuestionId, which hand back raw dictionaries. Each lambda then does its own TryGetValue, with Stack.DefaultStackNumber or AcsCode.Unspecified.Id as the fallback. The same pattern shows up when counting questions per stack, in the completion check for each area, in the top-level code walk and in the id lists. That is the duplication I want gone. I am turning both readers into functions that take a question id and already know the default. Each still reads the table once, so it stays cheap inside a filter loop. Returning a dictionary with defaults filled in would not work, because it cannot cover questions that have no row.

Here the change is only renaming and calling stackOf(q.Id) and codeOf(q.Id). In AcsCode, the top-level walk now gets the Unspecified id back from codeOf and has to stop before it indexes byId with it. I guard that case against a named constant. A test should check that a question with no stack row is filtered as the default stack. It should also check that a question with no code matches only when Unspecified is selected.